Quantity and price values in the other app's import rows parse differently depending on the machine's regional settings. On a comma-decimal system, "1.5" can be read as 15. Separately, a line ending with the field separator loses its final empty field, so the row has one field too few. Parsing should give the same numbers on every machine, and trailing empty fields should be kept.

Today the Qtty and Price parsing first replaces commas with dots and calls double.TryParse with the current culture. The fallback then swaps dots for commas. The intent is that either decimal mark works. But the first attempt already depends on the thread culture. Under a culture where the dot is a group separator, the dot-normalised string can parse successfully as a much larger number, so the fallback never runs. I'll give the first attempt an explicit format: CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. The dot-normalised text then always means a decimal point. I'll leave the comma fallback on the current culture, since it only runs when the invariant parse fails. Both the Qtty and Price sites need the same change, and the new call needs a System.Globalization import.

The row splitter has a second problem. When the input ends with the separator, the loop probably never emits the empty field after it, so tmpRow comes out one entry short. Index-based reads of later fields then shift or fail. I'll append an empty string when the last character of str is the separator, guarded by str.Length > 0. Tests should cover "1,5" and "1.5" both giving 1.5 under a comma-decimal culture such as de-DE, and under an invariant or en-US culture. They should also check that "a;b;" yields three fields, the last one empty, and that an empty string adds no extra field.